When the previous slide's layout is used as a fallback, applying it to the first slide of the presentation fails. The code looks up a slide before the first one, which does not exist. The first slide should keep its current layout, and no deletion of its original layout should be attempted.

Today, when customLayout is null and usePreviousSlideLayoutAsBackup is true, the code assigns slide.CustomLayout from ActivePresentation.Slides[slide.SlideIndex - 1]. SlideIndex is 1-based, so on the first slide this asks for Slides[0], and there is no slide there to copy from. The existing comment even says so. I want the first slide to keep its layout. The simplest way is to require slide.SlideIndex > 1 in the fallback branch rather than wrapping the access in try/catch. That way the case is stated in the condition and no real failure gets swallowed.

The condition that guards the later deletion attempt also has to change. It currently fires whenever the backup flag is set. It should fire only when a new layout was actually applied, so the same SlideIndex > 1 check belongs there too. Tests should pin down three things: a first slide with the flag set and no customLayout keeps its original layout and triggers no deletion; later slides still take the previous slide's layout; and an explicit customLayout still applies on any slide, including the first.